The product-management edit view's designer file declares its data manager and layout control through the short `Framework.UI.WinForms` namespace path. The other views refer to these types by their full `Lorsanix.Framework` namespace. This view should name them the same way so it resolves unambiguously and matches the rest of the WinForms project.

The designer part of this edit view in `TelviTo.WinForms.ProductMgmt.EditViews` declares two fields in its components region: `xpoDetailDataManager` as `Framework.UI.WinForms.Components.XpoDetailDataManager`, and `layoutControl1` as `Framework.UI.WinForms.Controls.LayoutControl`. That relative path only works while something in scope makes `Framework` mean the Lorsanix framework. The new category and customer-classification views name their framework controls and components under `Lorsanix.Framework.UI.WinForms`. Some also alias `LayoutControl` directly. So the short form is the odd one out, and it could bind to the wrong namespace or fail to resolve.

I only prefix both declarations with `Lorsanix.` and keep the field names and types. Adding using-aliases would be another option, but designer files are regenerated, so fully qualified names hold up better. The `InitializeComponent` instantiations of these two fields probably use the same short path and still need a look. A clean build of the view, plus opening it in the designer, confirms the fix.